The level countdown runs faster while the player presses keys or otherwise sends input, so arrow-key play eats into the time limit. The "One Minute Left" message also never prints. The countdown should tick at real speed regardless of input, and the warning should print once.

The countdown runs in the GUI callback, which fires once per GUI event, not once per frame. Each call subtracts half of Time.deltaTime, which only works out if exactly two events arrive per frame. Every key press adds another event and another subtraction, so holding arrows drains guiTime early. The one-minute check compares restSeconds to 60f exactly. But restSeconds is countDownSeconds minus guiTime, and countDownSeconds stays 0, so the value is negative and the check never matches.

I will gate the subtraction on the repaint event, which comes once per frame, and subtract the full deltaTime. Pausing still works because deltaTime is 0 when timeScale is 0. For the warning I detect the crossing on that same repaint: restSeconds is now at least -60 but was below -60 a frame earlier. The test should set guiTime, press LeftArrow many times, and assert guiTime drops by only the elapsed frame time.